The upgrade popup misbehaves when it is reopened. The upgrade toggle handler is not unsubscribed when the popup's events are cleared, so each new opening adds another copy. The hard-currency reward preview also shows a reward even when the chosen upgrade amount stops short of the next boost level. Reopening the popup should leave exactly one toggle handler. The reward shown should match what the upgrade actually pays.

In Setup, UpgradeUI subscribes HandleUpgradeToggleChange to upgradeToggle.OnToggleChange. A comment there says this is fine because ClearEvents never removes it. That assumption is wrong. Every Setup stacks one more handler, so one toggle change runs once per past opening. The fix is to unsubscribe it in ClearEvents, next to MoneyChanged and the other work area events, and to delete the comment that excused it. I could guard the subscription in Setup instead, but symmetric subscribe and unsubscribe is what this class already does for the other events. I'll also check whether anything else relies on the toggle keeping its handler between openings. It probably doesn't. The RocketUI comment about stacked OnUpgradeClick handlers is also stale, because ClearEvents already nulls OnUpgradeClick.

UpdateHardCurrencyReward currently passes Mathf.Max(NextBoostLevel, Level + CurrentUpgradeAmount) to GetHardCurrencyRewardAmount. This forces the lookup to at least the next boost level, so a small upgrade still previews a boost reward. Passing Level + CurrentUpgradeAmount directly makes the preview count only the boost levels the target actually reaches. This relies on GetHardCurrencyRewardAmount returning zero below the next boost level, and I still need to confirm that. Tests should check two things. A target below NextBoostLevel should show zero, and a target at or past it should show the reward. Opening the popup twice and toggling should call HandleUpgradeToggleChange once.